On the title screen, tapping a locked area that the player can't start sets the "area tap" state, and nothing clears it. The next tap on a ranking button is then handled as an area tap instead of opening that ranking. Each tap should be judged on its own, so that a refused area tap leaves ranking taps working normally. Separately, the test harness lets tests tap objects that are scrolled out of the list's view, which a real player could never touch, so tests can pass when the game is broken.

Right now Scene_Title sets AreaFlag to true when the pressed object is tagged "AreaButton", and never sets it back to false when some other object is pressed. If a tap on a locked area is refused, the flag stays true. The next press on a ranking button then looks like an area tap. The fix is to assign the flag from the tag on every press, so it is true for an area button and false for anything else. I prefer that to resetting the flag in each refusal path, because there may be several of those paths, and any one that is missed would bring the bug back.

The tests need to become stricter. Tap(name) should throw when the object is off screen. The area scroll view in the harness should also get a Mask, as the real scene has, so items outside the view take no taps. ArrowsMoveTheListsOneStop probably needs more unlocked areas, which is why it calls LaunchNamed(6). It should also check that gameMode stays None after an arrow tap. A new test should tap locked Area2 and then confirm that OpenRanking(0) still shows "AREA 1 RANKING" with gameMode still None.